Renaming an account in the app is only checked with a plain name. A name that contains double quotes, such as Ben "the builder", should be saved to the server exactly as typed. Quotes in a JSON request body are an easy place for breakage.

The existing account test logs in on the phone, opens the login form's name editing, types "Ben B", taps buttonLoginRight, and checks through the client's LoginUser that the server now has that name. Nothing covers a name with characters that must be escaped on the way out. A double quote can end a JSON string early or arrive escaped twice, so the stored name would differ from what was typed. I'm adding the check to the same test instead of writing a new one, because the account and password are already set up there. After a save the app asks the user to log in again. I close that dialog with its neutral button, fill in ben@example.test and new-pass, and go back into the edit screen through id_cv_MA.

The typing step has to carry the inner quotes through the command string escaped, so the app's field receives Ben "the builder". The assertion should compare the server's stored name character for character, not just check that it is non-empty. If the app mangles the quotes, the request-building code probably needs a look too.